When nobody is signed in, the catalogue correctly shows "¡sesion expirada!", but favourites still behave as though a user existed. Tapping the heart on a film's detail appears to mark it as a favourite, and the Favoritos page can end up showing films that are stored somewhere else. Separately, opening the same film a second time from a catalogue list or carousel does not work reliably. Without a session, favourites should stay empty and unchanged. Every repeated tap on a film should open its detail again.

Today the favourites service builds its node path from Mpeliculas.Idkey without checking it. After a fresh start where no one has signed in, Idkey is null, so Favoritos, EsFavorito, GuardarFavorito and EliminarFavorito all run against a path with no user key. The detail view model makes this worse because it sets EsFavorita to the opposite of its old value after the save call, so the icon flips to active whether or not anything was stored. My fix is to have each service method treat a missing Idkey as "no user node": return an empty list, report false, and do nothing on save or delete. The view model should then reload EsFavorita from EsFavorito rather than assuming the toggle worked. That way the icon always reflects what is stored, which matters both with and without a session.

Repeated picks are a separate problem. A list probably clears its selection after navigating, and that sends a null parameter through IrpeliculaCommand and the related series and TMDb commands. I plan to give these commands a CanExecute of p != null so a cleared selection opens nothing, instead of adding null checks inside each navigation method.

For the tests, B5 should seed a favourite under a different user node and clear Idkey. It should then tap the favourite icon and confirm it still shows normalc.png, and confirm the Favoritos page lists no "Acción 0" titles. The pagination test should pick the same row twice and reach "Acción 04" both times.